The shared base type that carries an entity's `Id` has a name nobody can read. Code that needs an entity's id casts to this type, and it happens in many places: the attachment panel, the node renderers, the layout code, and focus tracking. Each of those casts is hard to read and easy to get wrong when editing. We want the type to have a plain, descriptive name that says it is the common base for entities, and we want every place that uses it to refer to it by that name. Behaviour must not change.

In this panel file, two places need an id from an attachment. The handler that takes a change checks that the first attachment's `SourceId` matches `SourceId`. It then casts `change.Data.Attachments[0]` to the id-bearing base type, reads `.Id`, passes that to `_x_x_x___x__xx_x__x_x___`, and returns the attachment. The method that takes an `IAttachmentSource` fetches attachments, puts the primary one first, and resolves the first entry. If the result is neither `CouldNotFindLink` nor `Failed`, it casts `attachmentsResult.Item[0]` to the same base type for its `.Id`. Both casts use a type name that says nothing about what the type is.

The problem is readability, not correctness. The same unclear name appears across the project wherever code needs an `Id`: the node renderers' ownership check, the icon and image lookups, the layout's current-view id, node exclusion, and focus tracking. A reader cannot tell from the cast that it means "any entity, for its id." I plan to rename the type to `EntityBase`, which says exactly that.

I considered leaving the type alone and adding `using` aliases in each consumer. One file already does this with `IdentifiedItem`. But that spreads several local names for one concept across files. Renaming the type itself gives one name everywhere. The existing `IdentifiedItem` alias can stay, pointing at `EntityBase`, so code in that file keeps compiling without touching its body. I also considered adding a separate interface for `Id`, but that would change the type hierarchy, and these casts only need a clearer name.

A rename does not change what these casts do. If an attachment or item does not derive from the base type, the cast fails exactly as it does now, so I am not changing which objects are accepted. The guards in this file stay as they are: the null and count checks, the `SourceId` comparison, and the early return when `__xxx__xxx_xx_x___xx___()` fails.

Every reference across the project has to move together or the build breaks. That covers the casts here, the alias, the renderer and layout casts, the focus-tracking code, and further files I still need to sweep. I also need to check whether anything relies on the type's name at runtime, such as serialization, reflection, or string lookups. A compiler-driven rename would not catch those, and they probably deserve a search before I finish.

For tests, a clean build is the main check, because any missed reference fails to compile. Beyond that, a test should pin down that the change handler still returns the first attachment and reports its id only when the `SourceId` matches, and returns null otherwise. Another should confirm that the source-highlighting path still reports the first item's id on success and skips it when the result is `CouldNotFindLink` or `Failed`.